Framing an already-marked connector a second time, or framing a device whose markers sit inside the same selection, breaks. A marker erased while an earlier stub or line is handled still sits in the selection, and the later pass trips over it. Re-framing should simply unmark cleanly.

Each loop over the selection (the `SelectedObject` loops that check for existing circles and the one that unmarks stubs of a frame) calls `GetObject` on every `ObjectId`. The selection is taken once, up front. Handling one stub of a block can erase a marker circle that is also part of that same selection. When the loop reaches that id, opening an erased object goes wrong. In the check loops it probably lands in the try/catch and throws off the result. In the unmark loop there is no try at all. The cleanest fix is to skip ids whose `IsErased` is true before opening them. Reselecting after each erase, or opening erased objects on purpose, would be heavier and would change behaviour.

The same pattern lives in the sibling command files for lines and devices, so they all get the identical guard. Tests should frame a marked panel connector twice, for both `ZenraRia.ARR` and `ZenraRia.FEATH`. They should expect `Main` to return true, no circles left, and both lists empty. A test that frames one side three times covers the multi-connector unmark.